In the eSocial transmission services, the variable that holds the Receita communicator has a misleading name. `hasComunicador` reads like a boolean, yet it holds the communicator object. Sibling code uses other inconsistent names and a misspelled method. The names should describe what they hold and match across the transmission code, with no change in behaviour.

In the consulting path, the method calls GetComunicador() and stores the result in `hasComunicador`. It throws an IntegradorException if that is null, and otherwise calls `hasComunicador.ConsultarLoteAsync(xmlDoc, null).Result`. The name suggests a boolean check, so a reader could take the null check to be checking a flag. In the related transmission files, the same object is called `service` in one place and `comunicador` in another. The send method is also misspelled `Tansmitir`.

I'll rename the variable to `comunicador` in both places it is used here, keeping the null check, the exception message and the call unchanged. I'm renaming rather than refactoring the lookup into a shared helper because the goal is readability only. Alongside this, `Tansmitir` becomes `Transmitir` along with its one call site, and the loose `@return` and `XMLEnviolote_` style locals are renamed. Because only local names and a private method change, there is nothing new to test. The existing transmit and consult flows should still compile and behave the same.